When a provisional booking whose deposit is already partly paid is opened and saved again, the deposit's card surcharge is registered again in full every time, even if the surcharge has not changed. Each resave adds another "Card Surcharge" entry to the register for the deposit invoice, which inflates what the customer appears to owe. A resave that leaves the surcharge unchanged should register nothing new. A resave that changes the surcharge, for example by switching to a card with a higher rate, should register only the difference, and only once.

On save, the deposit surcharge block rewrites the "Card Surcharge" invoice detail line from txtCardSurChargeDeposit. It sets tempSurcharge to that full amount and always calls queriesTableAdapter.Register_Surcharge for txtDepositInvRefNo. The invoice detail line itself is overwritten, so it does not pile up. The register call, though, appends an entry on every save. After the first booking, each later save registers the whole surcharge again rather than any change in it.

The form already holds a depositSurcharge field, which is probably the surcharge as it stood when the booking was loaded. Where it gets set needs a look. I will compare it with the amount now in the text box. If they are equal, I skip the register call. If they differ, I register the difference between the two and then move depositSurcharge to the new amount. That way a second save in the same session does not register the same change twice. I prefer this to deleting and re-adding the register row, because the register is probably meant to be a ledger of movements. The sign of the difference has to match how Register_Surcharge treats its amount, and that still needs checking. The detail-line update stays as it is.

The test sets Visa and MasterCard to the same percentage and Maestro to a higher one. It books with Visa and marks part of the deposit as received, so the invoice is partly paid. It then resaves with MasterCard and expects one register row to remain. A final resave with Maestro should bring the count to two. It pins the number of "Card Surcharge" register rows on the deposit invoice.